The hero stats window labels how much one spent point adds to health, damage and armor. Those numbers are typed literally into the UI code (5, 1, 1), separate from the hero's own stat rules. If the gameplay values change, the labels quietly go wrong. The window should always show the same per-point amounts the hero logic uses. A confusingly named local variable near the focus logic should also read clearly.

Right now the window sets _AddHealthAmount, _AddDamageAmount and _AddArmorAmount from the literals 5, 1 and 1. A comment says they are fixed labels and are not read from the hero. That is the fault: the values are copied by hand, so nothing ties them to the hero's actual point rules. I want the per-point amounts to live on rpg.gameitem.Hero as named constants, with the labels reading from them. Then only one place defines them. Other UI code is getting the same treatment for the three quick-skill slots. I'll reword the comment so it no longer claims the values are fixed. I still need to check that the hero's stat code actually uses these constants and does not keep its own literals. If it doesn't, the labels match in name only.

While I'm here, I'll rename firstState to hadNewLevel. It holds newLevel, read before UpdateSkills clears that flag, and decides between _FirstUsePointButton and m_skills[0]. The ordering and the assumption that at least one skill slot exists stay as they are. A test should check that each label's text equals its Hero constant.